The app's source files carry many `using` directives for namespaces they never use. Some of these namespaces, such as the old ESP ones, the service-bus models and several page namespaces, are stale or no longer exist. This clutters the files and gets in the way of a clean build. Each file should import only the namespaces it actually uses.

In this file, the one under the TALDEVAN namespace, the header imports `TALDEVAN.Pages.Expense`, `TALDEVAN.Illustrations`, `TALDEVAN.Services.Data`, `TALDEVAN.Pages.Transfer` and `TALDEVAN.Pages.StockAvailability`. Nothing in the body seems to need them. They are probably leftovers from features that have since been dropped or moved. Other files have the same problem with `ESP.*`, `ServiceBusModels`, `EspValidate` and various `Pages`/`Views` namespaces. I am only pruning imports here, so behaviour should not change, and I am keeping `Pages`, `Pages.Navigation`, `Resources` and `Views.Controls`, which the file still relies on.

I considered pulling types in by their full names, but deleting the dead imports is simpler. Where a removed namespace was actually supplying something, I will handle it in that file: `EspValidate` becomes `TaldevanValidate`, and one capture view model gets a `FieldType` alias in place of the service-bus import. The real test is that the whole solution compiles. If any type becomes unresolved, the import was not dead after all. I also need to check the XAML-backed partial classes for extension references that only resolve through a `using`.